The hacking tutorial shoot ability is hard to follow. Its locals are called `flag` and `num`, so a reader has to trace each use to learn what they hold. In `SM_Init` the boolean guards against a second intro overlay. In `Resolve` it is compared with the caster's alive state. In `HitTarget` the number is the damage about to be dealt. I want each of these to read for what it is, as other combat abilities are being cleaned up the same way. Gameplay must not change: init, tutorial teardown and damage must behave exactly as they do now.

The ability has three methods that lean on opaque locals. `SM_Init` sets a local `flag` to true and spawns `Tutorial_Intro` only when `isInitOk` differs from it, which stops a second init from creating a second overlay. `Resolve` sets its own `flag` to true and later clears `isImmortal` only when `_caster` is non-null and `GetIsAlive()` equals it. `HitTarget` builds `num` and passes it to `InflictDamage`. Outside phase 1, `num` is the target's health times `dmgFlatMod`. In phase 1 it is the player's `HACK_MP` key times `dmgFlatMod`. In both cases the value is raised to at least 1, then set to 0 if it would leave less than 1 remaining.

The only problem is readability. I will name the `SM_Init` boolean `initialized`, the `Resolve` boolean `alive`, and the `HitTarget` value `damage`. Each name then matches what the local is compared with or used for.

I could simplify further, for example by dropping the boolean locals and writing the conditions directly. I will keep the same structure and only rename. A pure rename is trivial to review and cannot alter behaviour. It also matches how the item toss ability is being tidied, where `flag`, `num` and `num1` become `shouldHit`, `roll` and `damage` with its logic untouched. The other ability files in this pass probably follow the same rule, though I still need to look over them.

The edge cases live in `HitTarget`, so I must not disturb any comparison or constant while renaming. The floor of 1 and the zeroing when less than 1 would remain both stay. A target at 1 HP still takes 0 damage. A phase-1 hit reads `HACK_MP` twice, once to scale and once to check what remains, and both reads must keep pointing at the same key. The existing comments stay, including the note that what `HitTarget` reads must be set before it runs.

A test should fix the damage outcomes so any slip shows up. At 1 HP the hit deals 0. When health times `dmgFlatMod` is below 1 on a healthy target, the hit deals 1. Phase 1 scales from `HACK_MP` rather than the target's health. Calling `SM_Init` twice spawns a single intro overlay. When `Resolve` finishes the tutorial, the caster's immortality is cleared only if it is still alive.